The DMS backup import task gets each file's path from the "File.FileName" entry in the item's variables. That lookup is being retired, so the path has to come from the import context itself. Separately, when an import fails, the critical record's subject leaves the error detail empty. It should tell the operator that the error was logged.

Right now DmsBackupImportTask indexes item.GetVariables() with ConfigProps.File_FileName to get the path. That only works if something put that variable there. ImportContext now carries the path directly, and the document and mail importers fill it in when they build the context. ConfigProps.File_FileName is going away, so this call site has to switch to item.FileName(). FileImportTask needs the same switch. Any producer of ImportContext that does not set the file name will now hand this task a null path. I should check every place that creates an ImportContext, not just the two importers already updated.

The failure branch sets retry count 3 and status Critical, and formats Resources.fileImportError with string.Empty as the second argument. I'll pass a new Resources.fileImportErrorLogged string instead, so the subject points to the log. That string needs an entry in the resource file. A test should check that a failed import's subject contains the file's path and the "logged" text.